The local that holds the looked-up product category in the description-to-ID lookup is named prodprodProductCategoryItem. The doubled prefix makes it hard to read and clashes with the naming used elsewhere. Give it a clear, conventional name without changing behaviour.

The method takes a description, upper-cases it and indexes m_lProductCategoryByDesc with it. It then takes FirstOrDefault of the result. If a ProductCategory comes back, it returns that item's fldProductCategoryID. If not, it returns 0. The only problem is the local's name. The "prodprod" prefix looks like a slip, and "Item" adds nothing. I'll rename it to pcProductCategory, which follows the type-prefix style used in this code. The same kind of tidying is going on elsewhere, such as lstSeperated becoming lstSeparated and intRESULT becoming intResult.

This is a rename only. It has to be applied to the declaration, the null check and the property read, and nothing outside the method refers to the local. Lookup, upper-casing, null handling and the default of 0 all stay exactly as they are. A test would only need to confirm that a known description still returns its ID and that an unknown one still returns 0. Compiling the project is really the check that counts.